The players details window re-reads every player's state once a second for as long as it stays open. When the player list or the game-started state changes, it tears down and rebuilds all its rows, which can throw away the row, and the buttons in it, that the user is working with. The window should instead show a single snapshot of each player, taken when it opens: picture, name, money, current square, jail status and owned properties. It should stay stable while open. Reopening it gives fresh data. This also removes polling work that adds nothing for a short-lived dialog.

Right now the form sets up two things in its constructor. BuildRows creates an empty shell for each player: a picture box and five named labels with no text. A one-second Timer then drives UpdateRows, and so does a call at the end of BuildRows. UpdateRows gathers the current player IDs and checks whether any row has a ProposeButton. If the ID list differs from m_ShownPlayerIds, or the propose state no longer matches, it calls BuildRows again. That rebuild disposes every existing row. Otherwise it finds each label by name through row.Controls and fills in its text.

The trouble is the rebuild path. Rows and their propose buttons can vanish and be recreated under the user between ticks. Even when nothing changes, each tick reloads the player bitmap through ImageUtils, walks every card, and looks up cards per player. Supporting all this takes m_ShownPlayerIds, IsSameList, the GetRows enumerator, a Dispose override, and timer shutdown in FormClosed. That is a lot of machinery for a dialog people open, read and close.

So I will make the form a snapshot. BuildRows will compute each value once and hand it straight to the control. AddLabel gains a text parameter so that the name, money, square, jail and cards labels are created already filled in. The picture is assigned inside the row loop, with the same range check on PlayerPictureID as before: greater than 0 and less than MetaData.Instance.GetPlayersCount(). Money keeps its red-when-negative colouring, now set on the label that AddLabel returns. The square text still needs PlayerLocation to be at least 0 and less than cards.Count, or it is empty. Jail falls back to an empty string, and an empty card list still shows "@No properties". The full card list comes from m_GUIModule.GetCards() once, before the loop, not once per row.

I considered keeping the timer and updating values in place without ever rebuilding. It would still poll, still need the player-list comparison to cope with joins and leaves, and still need the disposal code. A snapshot gets rid of every one of those concerns. Because BuildRows now runs only once, from the constructor, it no longer needs to clear old rows.

With the timer gone, the rest follows. The m_RefreshTimer and m_ShownPlayerIds fields, RefreshTimer_Tick, UpdateRows, IsSameList, GetRows and the Dispose override all go away. FormClosed keeps only its m_OpenForm reset. canPropose in BuildRows is still IsGameStarted && ownPlayer != null. UpdateRows also required more than one player, but whether BuildRows applies that condition when it adds the button needs a look, since it decides whether a lone player sees a propose option. The propose and other buttons keep Tag set to the Player, so their click handlers work as before. The data on screen will go stale if the window is left open during play. That is the accepted trade-off, and reopening the form refreshes it.

A test should open the form for a known set of players and check each row's label text. That covers name, money with the currency text, colour for negative money, the square name with an out-of-range location giving empty text, the jail text, and both the comma-joined property list and the no-properties case. It should also check that a picture is set only for valid picture IDs. Another test should change a player's money after opening and confirm the displayed value stays the same, and that closing the form still resets m_OpenForm.